After a state transfer, a batch of documents whose buckets have no index writer yet is silently dropped. A single AddDocument creates the writer, but the batch path skips the document. Batch adds after a transfer should open the writers they need, so those documents are indexed and committed into their buckets' folders.

The batch add path in the multi-writer switches on the state-transfer operation for each document. In the LocalOperation case it only adds the document when a writer for the partition already exists. GetOperationMetaInfo does not ask for one to be created, so any bucket without a writer gets nothing. That matters most right after InitializeAfterStateTransfer, when buckets such as 0 and 1 may not have writers yet. I'll mirror the single AddDocument: when indexWriter is null, get one with _indexWriters.GetWriter(bucketId, true) and then add. I prefer this to changing GetOperationMetaInfo because it keeps the fix where the skip happens and leaves that call's other callers untouched.

The test builds a host and reinitializes it with a surrogate directory named "received". It calls InitializeAfterStateTransfer, then sends AddDocuments with one document in bucket 0 and one in bucket 1, and commits. It should find exactly one document in each bucket's "received" folder.